The forms tests for the QuickBooks plug-in keep their own private copies of two helpers: one that loads the plug-in, logs on and runs the startup work, and one that runs an action and collects the texts of the message boxes it shows. Both copies say they behave "as PlugInTests does", so the two test classes can silently drift apart. There are also two contact ids that nothing uses. The forms tests should rely on the one shared version of these helpers so that both test classes start the plug-in and handle message boxes the same way.

The forms test class has a private static Start(ActApplication, string) that creates a QBCore, calls OnLoad and LogOn, sets up the toolbar, sets the private configItem field to a freshly loaded config through reflection, and invokes the static RunStartupTask. It also has WithMessageBoxes(Action, DialogResult), which starts a 50 ms timer, finds open forms whose type name is MessageBoxForm, reads their private msgbox_text field, and either clicks the button matching the requested answer or closes the box. Both doc comments say they copy what PlugInTests does. JaneId and SamId are declared at the top of the class, and they look unused here.

Keeping two copies means that a fix to one, such as a different startup step or a change in how a message box is answered, would not reach the other. I would rather have the forms tests call the helpers in PlugInTests directly. The simplest way is a using static directive for Enterprise.Tests.PlugInTests, so the existing calls to Start and WithMessageBoxes in the test bodies keep working without any edits. I could make a separate shared helper class instead, but that would mean touching PlugInTests too, and the directive does the job with a change to this file only.

For this to compile, PlugInTests has to expose Start and WithMessageBoxes as static members that are not private, with the same parameter lists, including the optional DialogResult answer defaulting to None. I still need to check that. If they are private there, they have to become internal. I also need to check that nothing in this file still uses JaneId or SamId before I drop them. Once the local helpers are gone, the System.Reflection, Act.Framework.MutableEntities and QBImportTable.Classes usings have nothing left to serve here, so I remove them. The others, such as Forms, Linq and Xml.Linq, stay because the test bodies and the database builder still use them.

No new behaviour needs a test. The real check is that the existing forms tests, such as the company detail view test, still build and pass while calling the shared helpers. That shows the shared Start leaves the plug-in in the state these tests expect, and that the shared message-box handling still records and answers the boxes the same way.